When a shipment holds one pallet that carries a single lot and another pallet whose cases carry different lots, asking the shipment for its top homogeneous carriers should give the homogeneous pallet whole, plus each case of the mixed pallet on its own. The result should be in tree order. This matters because downstream handling groups goods by these carriers, so a mixed pallet must never be reported as one unit.

The hierarchy is a shipment ("4") holding pallets ("43"), which hold cases ("432"), which hold serialized items ("4320") with a lot. Once BuildParentalLinks and CheckAndFixHomogeneity have run, GetTopHomogeneousCarriers(false) should walk down from the shipment. At each carrier it either keeps the carrier, because everything under it shares a lot, or it descends into the children. I suspect the current walk does not handle the mixed-pallet branch correctly, but I still need to read the implementation to see exactly where it goes wrong. Any fix belongs in the carrier code, not in the test.

The test should pin the exact sequence. I use PALA, whose two cases both hold LOTA1. I use PALB, where CASEB1 holds LOTA1 and CASEB2 holds LOTB2. The expected result is rows[1], rows[10] and rows[13], in that order. Sharing LOTA1 across pallets also checks that homogeneity is judged per subtree, not globally. Asserting the order, not only membership, guards against a walk that returns the right set in a shuffled order.